When a menu command such as "play" is typed into the interactive host while a level is loaded and not the menu, the session crashes instead of carrying on. It should report that the scene has no Menu and keep reading commands, so a mistyped command does not end the session.

Right now `Host.Find<T>` looks the name up through `GameObject.Find` and falls back to `Engine.Objects`. It then calls `GetComponent` on the result without checking it. If no Menu object exists in the current scene, `o` is null and a NullReferenceException escapes `Run`. That ends the `Main` loop. I want `Find` to throw a `KeyNotFoundException` with the text "no " + name + " in this scene". `Main` should catch that one exception type around `Run` and add its message to `Engine.Errors`, so it goes to stderr with the other errors once the status is printed. I catch only this type, not every exception, so that real bugs still surface. Returning null or a default from `Find` would only move the crash into each caller.

The test drives `Host.Main` with stdin set to a script. The script plays, moves to a level, waits, types "play" again, waits, then quits. Stdout and stderr both go to one StringWriter. The test checks that the output contains "no Menu in this scene" and that `Engine.QuitCalled` is true, which shows the loop went on past the failed command. Afterwards the test puts the console writers back on the standard streams, so that later tests are not left writing into a dead buffer.